Movie entries listed by the LAN and Plex browsers should show their poster thumbnails and offer the favourite toggle in the tile menu, just as they do in the scroll view. Today the menu checks a file type that no longer matches how file tiles are tagged.

MenuAnimScript decides two things by the tile's MenuFileDirPC type. It shows the favourite object only for MOVIE_FILE entries. It also takes the poster branch, using posterTex when present, for the same type. The other parts of the project now tag playable entries as MenuFileDirPC.EType.FILE. ScrollViewObjectManager already moves from VIDEO to FILE in its refresh and texture selection. So with MOVIE_FILE still checked here, file tiles probably never get a poster or a favourite toggle, or the code no longer compiles if that enum member has gone.

The fix is to compare against FILE in both places and leave the surrounding logic as it is. I am not adding a translation layer or keeping the old names as aliases, because that would let the enum values drift apart again.

I still need to check the rest of the project for leftover MOVIE_FILE or VIDEO references. I also need to check whether directories or LAN share tiles could carry FILE by mistake, since FILE now also controls the favourite toggle. A test should confirm that a FILE tile shows the favourite object and its posterTex, and that a directory tile shows neither.